The deep mine only ever yields Coal, or Coal and Stone after the resource swap. Oil should be a possible deep-mine product too, so late-game mines also supply oil. The mine should report Oil among its possible products and produce it alongside Coal.

Right now, after 101 frames the deep mine's ProductionStorage.goods holds only Coal. After pressing the "Deep Mine Resource" button and running another 101 frames, it holds one Coal and one Stone, and GetPossibleProducts returns Coal and Stone. Oil never appears, so the deep mine gives no route to oil in the postgame. I want Oil to be one of the deep mine's outputs, produced from the start next to Coal. That probably means extending the mine's recipe or product definition rather than adding a separate building, and the goods key order in storage has to come out as Coal then Oil.

The existing test is the place to pin this down. The first storage-key check should expect Coal and Oil, and GetPossibleProducts should list Coal, Oil, Stone in that order. The swap behaviour stays checked as it is: after the second 101 frames, Coal and Stone each hold 1. After the click, recipes[0] should be active and recipes[1] inactive. I still need to look at how the recipe indices line up once Oil is part of the mine's products.